Several spots in the tree-building and cache-configuration code use throwaway names such as list1, result1, clist1, node1, nodee and objInCache1. These make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the utility that builds the type tree, the branch for portable group attributes runs when type.AttributeList.PortableAttributes is not empty. It copies each Config.Dom.PortableAttribute into a new list and assigns that list to objClassParent.data.attributeListUnion. The local list is called list1, which says nothing about what it holds. I'll rename it portableAttributes, since that is exactly what it collects. The loop, the emptiness check and the assignment all stay the same. The name stays local, so nothing outside the block needs to change.

The same cleanup goes into the page code. There, result1 and clist1 become portableTypes and typesList, node1 and nodee become serverNode and cacheNode, and objInCache1 becomes javaTypes. I'm only renaming, not simplifying the loops with something like AddRange or ToList, so the edit stays easy to review. A build plus the existing behaviour checks should be enough. The tree output and the saved configuration should be unchanged.